The hashing and comparison features assume Windows paths because they treat a literal backslash as the directory separator. When the app runs on a platform that uses forward slashes, the signature grid shows the whole path where it should show only the file name. The encrypted compare database file gets a malformed path, and the recursive directory load builds broken subdirectory paths. Path handling should follow the separator of the platform the app runs on, so that file names, the compare file location and directory scanning behave the same on every OS.

Right now the MD5, SHA1, combined and SHA256 branches all get the display name with sig.Substring(sig.LastIndexOf("\") + 1). On a system whose separator is "/", LastIndexOf returns -1, so the +1 yields 0 and the grid gets the full path instead of the file name. Nothing crashes, but the result is wrong. The compare-database step builds DBfilename as EncFileName & "\DBCompareFile.xml". Off Windows that produces one file name with a backslash inside it, not a file in the target directory. LoadDirectory does the same thing: it splits each entry in Dirs on "\" and then rejoins with "\". Off Windows the split does nothing, so the last element is the whole path. Appending that full path to DirectoryPath with a backslash gives a nonsense path, and the recursion probably fails inside the Try and gets swallowed by the Catch.

The smallest consistent fix is to swap every hardcoded backslash for Path.DirectorySeparatorChar. That keeps the existing Substring, Split and concatenation structure, so Windows behaviour stays the same. I considered Path.GetFileName and Path.Combine, which are arguably cleaner. But the surrounding code is built around manual string handling, and a direct separator substitution is a smaller, lower-risk change to review. The file needs System.IO in scope for Path, which I should confirm at the top.

There are some edge cases. Split with a Char argument should convert to the String overload VB's Split expects; I need to check it compiles cleanly under Option Strict if that is on. A path that ends in a separator would still give an empty name, as it does today. Mixed separators, such as a Windows path read on another OS, are not handled, and that is acceptable here. Other places in the project may also hardcode "\" and probably deserve a search.

A test should check three things on the current platform. First, hashing a file in a nested directory lists only its file name in lstSigs. Second, the compare file lands as DBCompareFile.xml inside the chosen folder. Third, LoadDirectory reaches files in nested subdirectories.